When a character has several unlocked skill or social skill entries, the summed skill level used in stat formulas is wrong. Every entry adds the level of the slot‑1 instance again, so two unlocked entries count slot 1 twice and never count slot 2. Each unlocked entry should add only the level of its own slot, so that stats reflect the skills the player actually levelled.

In StatFormula, the loop over the social skill list walks every SkillInstanceData in senuiInstanceData for each entry i. It adds SKILL_LEVEL whenever SKILL_TAG equals ePopUpInfoSkillTag.SOCIAL_SKILL_1. The matching SKILL loop compares against SKILL_1 in the same way. Because the tag never depends on i, the same instance is added once per entry, and levels in other slots are ignored. The tags are named by list position, so entry i maps to the tag with suffix i + 1. I build the tag string "SOCIAL_SKILL_" + (i + 1) and "SKILL_" + (i + 1) and compare against that. I avoid indexing into the enum, because I can't be sure its ordering or member count matches the list length. A string built from position tolerates any list length.

The same pattern exists in FormulaTableManager and DeckSetting_Formation_EventHandler, so I update those identically to keep the displayed stats and the computed stats consistent. The existing comments describing the double count also need rewriting. A test should give two unlocked entries with different levels on slots 1 and 2 and expect their sum, not twice the slot‑1 level.